The test classes that play a level each carry their own private helper for starting it. In this class it always loads the "LittleGirlEscape" scene, whatever level number it is given. The copies have drifted apart: some look the scene up, some hard-code it, and some clear shared game state in their constructors. The base class already offers StartLevel for the same job. I want every level-based test here to enter its level through that one shared path, the way the menu does, so all suites start a level the same way and only one place needs fixing when that changes.

Right now this test class has a private LoadLevel(int n). It calls StartGame(), sets Constants.Selected_Level to n and loads the "LittleGirlEscape" scene by name, whatever n is. Then it runs one frame and clicks "Continue". Every test here uses it for levels 6, 11, 13, 14, 15, 17 and 18. The sibling suites do the same with their own copies. EscapeHazardTests has Load and EnemyTests has PlayLevel, and both of those ask SceneSpawnManager.getSceneName for the scene. So the three helpers already disagree on how the scene is chosen. The base class Play also has StartLevel(int n), which sets the selected level, loads the scene that getSceneName gives for n, runs a frame and presses Continue.

The problem is duplication that has drifted. Play.StartLevel builds its own SceneSpawnManager and LeaderBoardManager objects by hand, and it resets a few Constants. The private helpers go through StartGame instead. So a level behaves slightly differently depending on which suite starts it. My plan is to make StartLevel load the real "Menu" scene first, so those managers come from the menu just as they do in play. Then every suite calls it, and each private helper is deleted. I prefer this to keeping LoadLevel and pointing it at StartLevel. A one-line wrapper adds nothing, and a single entry point is easier to reason about.

The main risk in this class is the hard-coded scene. LoadLevel always used "LittleGirlEscape". StartLevel asks getSceneName(n). I still need to check that getSceneName returns that scene for levels 6, 11, 13, 14, 15, 17 and 18. If any of them maps elsewhere, tests such as the card door, basket or donkey test would look for objects like "CardDoor" or "Basket" that aren't there. Two tests start a second level partway through: 17 then 18, and 15 then 14. With the change, each call goes through the Menu scene again, which should leave the second level as clean as the first. I should confirm that nothing those tests check before the second start is needed after it.

Other suites change alongside this one. EscapeHazardTests and EnemyTests drop their helpers and their constructors that set Methods.isMusicEnabled or cleared Constants. Play.StartLevel also stops calling Constants.reset and clearing HeadShots and is_attacking. It is worth checking where that state is now put back to its defaults, probably by loading the menu or through Play's own setup. The shared level at 11 reads civilian and siren state, and level 17 reads AIController.isAlert. A value left over from an earlier test could flip those tests. The comment above the Player property about loading the level straight no longer describes a helper, and I should look at whether it still reads sensibly.

The existing tests already cover the behaviour. They should still pass unchanged apart from the call. That shows each level opens on the right scene with Continue pressed: the card door sits at z 8 before the card, the basket moves from "RightHand" to "Head", and the principal's destination is checked. It would help to run this class alone and after the other suites. Both orders passing would show that starting from the menu leaves no state behind.